When a transaction has the same item on more than one line, getMinItemsPrice takes VAT off that item's minimum price again for every later line. The minimum total then comes out too low. Each line should count the item's minimum price before VAT exactly once, so the minimum-price check stays correct.

Today getMinItemsPrice matches each line to a fetched item by trimmed item code. When VAT applies and prices include VAT, it writes VAT.getPriceBeforeVAT(tmpitm.MinPrice) back into tmpitm.MinPrice. Two lines of the same item, such as "M1 " and "M1", resolve to the same object in Lst. So the second line strips VAT from a price that is already net. That compounds with every repeat and makes the total too low. The fix is to read MinPrice into a local value and convert only that local per line. Re-fetching the item for each line, or tracking which items were already converted, would add work and state for no gain. Mutating the shared item is also a side effect that callers probably don't expect.

I still need to check whether PROMO.getPromo also changes the item in a way that stacks across lines. For the test, I add to the existing case a third line of item a with qty 1. Items a and b already total 250 at qty 2 and 1, so the new total should be 350. That pins down that a's net minimum price stays the same on every line.